In the input component base, when the value changes, the parent's ValueChanged handler is fired and forgotten. If that handler throws, the error vanishes silently and nobody learns that the parent failed. Such failures should reach the component's OnException callback, like other errors do, without making the setter wait on the parent.

Right now the setter checks hasChanged, assigns Value, and then calls ValueChanged.InvokeAsync with the cast value. It never awaits the returned task, so a failing parent handler produces a faulted task that no one observes. The existing comment even admits this. I want to keep the fire-and-forget shape, because the setter is synchronous and should not block on the parent. Making the whole path async would ripple into every caller. So I wrap the invocation in a small private async helper. It awaits ValueChanged.InvokeAsync inside a try block, and the catch hands the exception to OnException.InvokeAsync. I discard the helper's task with an explicit underscore.

One edge case: if OnException itself throws, that exception escapes the discarded task again and is lost. I accept that for now. A test should bind a ValueChanged handler that throws and assert that OnException receives that exception. The comment needs updating to match.